The date range filter in this report query breaks on machines whose regional settings are not English. Report start and stop dates are written into the SQL as day/month-name/year literals, but the month name comes out in the user's Windows language, for example French or German month abbreviations. The database engine then fails to parse the date or misreads it, so the report errors out or returns the wrong transactions. The report should filter correctly by the chosen period whatever locale the application runs under. It should match what it does on an English system.

Both SELECTs in this UNION ALL build their WHERE clause by concatenating _AnyDate BETWEEN two literals. Each literal is wrapped in chrDate, and the dates come from boRptBasic.ReportStartDate and ReportStopDate formatted with "dd/MMM/yyyy". The comment explains why the month name is used: it avoids day/month ambiguity. But ToString with only a format string uses the current thread culture. So "MMM" yields localized month abbreviations, and the "/" in the pattern is the culture's date separator placeholder, not a literal slash. On a machine set to, say, German, the output can look like "05.Mär.2024", which the database is unlikely to parse. The fix is to pass CultureInfo.InvariantCulture to both ToString calls in each of the two WHERE clauses. That pins English month abbreviations and a literal slash. A using for System.Globalization is needed.

I could switch to parameterized queries or an ISO yyyy-MM-dd literal instead. But chrDate exists so the literal works across the engines this code targets, and the month-name format was chosen deliberately. Changing the format or the query style would mean checking every engine again. Keeping the format and fixing only the culture is the smallest correction that keeps current behaviour on English systems unchanged. Other queries in the project probably build date literals the same way and still need a look. This change only covers these two clauses.

A test should set the thread culture to a non-English culture such as de-DE or fr-FR, generate the command, and assert that the literals read like "05/Mar/2024". They should contain English month abbreviations and forward slashes. The test should also check that the same output appears under en-US. Running the report under a non-English locale against each supported engine would confirm that the expected rows come back.